When a stage's settings are saved, the per-colour counts land in the wrong fields. Green gets the yellow total, blue gets green, and yellow gets blue. Stages then spawn the wrong mix of pieces. Each colour's count should be stored under its own colour.

When the stage is written back, currentLevel.Stages[currentStage] gets SpawnRate, RedCount and GreyCount from the matching locals (temp2b, totalRed, totalGreyItems). The other three colours are crossed: GreenCount takes totalYellow, BlueCount takes totalGreen, and YellowCount takes totalBlue. Red and grey look fine, so this is a rotation of three assignments and not a mistake in how the totals are worked out. The fix is to pair each property with its same-named total. I'm not reordering the colour handling elsewhere to match the wrong mapping, because anything reading these counts probably expects the names to mean what they say.

Stages saved before this fix will still hold rotated values. Whether that matters depends on whether the counts are stored or rebuilt each time, which still needs a look. A test should set distinct totals for each colour, save the stage, and check that each Count property holds its own colour's value.